The size wrapper class is spelled CPropertySizeListITem, with a stray capital T. It stands out among the project's type names and is easy to mistype when someone references it. Rename it to CPropertySizeListItem everywhere, with no change in behaviour.

The wrapper around CSizeListItem is a partial class called CPropertySizeListITem. Its two parts live in separate files. The name turns up in several places: the sizes property and the m_sizes field of the product properties class, the loop that wraps each sub-node of a product family, the interface declaring sizes as a list of that type, the sizes property on the wrapper itself (which returns a fresh empty list), and the place that builds a wrapper per selection for the property grid. The miscapitalised T is purely cosmetic, but because the type is part of the interface's public contract, leaving it means every new caller copies the typo.

I'm making a straight rename. A type alias or a compatibility shim would only keep the bad name alive. Both partial declarations have to change together, or the two halves will no longer combine into one type. I also need to search the rest of the project for any remaining references, such as other implementers of the interface, designer files or serialized names. The build is the main check. Existing behaviour tests should pass unchanged, because the constructor's order of storing the wrapped item before fetchProperties stays the same.